Several pressure-vessel calculations have no tests: the capacity and weight of a 2:1 ellipsoidal head, the hoop stress in cylinders and ellipsoidal heads, and the cone-to-cylinder junction reinforcement check at a cone's large end. Any of these could drift from the ASME formulas without anyone noticing, and a wrong volume, stress or reinforcement verdict goes straight onto a design sheet. I want tests that pin each of these to its hand-computable closed form, including the cases where corrosion changes the result and where a cone needs no reinforcement.

EllipsoidalVolumnWeight, PressurePartStress and ConeEndReinforcement each follow a textbook formula. For a 2:1 ellipsoidal head the capacity should be π·D³/24 plus the straight-flange cylinder, π/4·D²·SF. Hoop stress should be UG-27 solved for stress: P(R + 0.6t)/(E·t) for a shell, and for a 2:1 head P(D + 0.2t)/(2E·t). In my calls the radius is half the diameter argument and the last head argument is 2, which is probably the aspect ratio. For the cone's large end, Appendix 1-5 gives Q = P·R/2 and required area Q·R·tanα/S·(1 − Δ/α). The available area is (ts − tsd)·√(R·ts) + (tc − tr)·√(R·tc/cosα). With my inputs that is 0.4·√15 + 0.3·√(30·0.5/cosα). I am writing tests in the existing test project that compare each result with these expressions, inline, to tight tolerances.

I test against the closed forms, not against numbers copied from the current output. A copied number would only freeze whatever the code does now, even if it is wrong. The formula in the assertion also documents which code paragraph applies. I am not sure what every positional argument of EllipsoidalVolumnWeight means, so I keep all but one input fixed between the two head cases and change only the second argument, which is probably the corrosion allowance. The corroded head should then hold more and weigh less than the new one. That is a check on direction, not on exact values.

The cone has two edge cases. First, when Δ equals α the table says no reinforcement is needed. That boundary is inclusive, so the test sets delta to exactly alpha and expects isCheckRequired to be "No". Second, I rerun ConeEndReinforceCalculations on the same object after the first, reinforced case and assert that Ar is 0. This catches a stale required area left over from the earlier call. The first case should come out "Adequate", since its available area is well above its required area.